The timing comparisons in BattleTransition, in both Update and OnGUI, are cluttered with explicit casts to double on every operand. They make simple threshold checks on Ticker against multiples of Time.deltaTime hard to read, which makes the flash windows and the battle-load trigger hard to review. I want these comparisons written plainly, with the casts gone. Every comparison must evaluate exactly as it does today, so the flash timing and the point at which the battle scene starts loading stay the same. This is a readability cleanup, not a change in behaviour.

Each check in this class compares this.Ticker, a float, with Time.deltaTime multiplied by a literal such as 6.0, 12.0, 18.0, 24.0, 30.0 or 90.0. Both sides are cast to double by hand. Those casts add nothing. The literals are double literals, so Time.deltaTime * 90.0 already promotes the float to double and multiplies in double precision. When Ticker is compared with that double result, C# widens Ticker to double implicitly. Dropping the casts therefore gives exactly the same conversions and the same arithmetic. The only gain is that the comparisons read like the frame thresholds the nearby comments describe.

The change that looks obvious here is the one I have to avoid. It is tempting to "tidy" the literals to float ones such as 90f so that everything stays in single precision. That would move the multiplication into float. It could shift a result by a rounding step, and so flip a comparison that lands right on a boundary. The risk is greatest for the inclusive windows in OnGUI, such as Ticker <= deltaTime * 6.0, or the range from 12.0 to 18.0. Keeping the double literals and removing only the explicit casts gives a version where the compiler provably produces the same comparisons. For the same reason I leave the negated form in Update, !(Ticker >= deltaTime * 30.0), as a negation. I do not rewrite it as a less-than, so that it reads the same and behaves identically.

Nothing else needs to change. The branch bodies, the Loader and BattleGo handling, and the GUI matrix setup stay as they are. The real check is that the class still compiles without warnings, and that the three Images[0] flash windows and the two load triggers still fire on the same frames as before. If there is a test harness, the best test drives Ticker and deltaTime to values right at each threshold and confirms each comparison gives the same result before and after.